In CharacterRender, the field that holds the character's skin texture is named `mainText`. It reads like a text or string field rather than a texture, and that misleads anyone reading the material-switching code. Please rename it so the name says what it holds. It is the texture that gets reapplied whenever the skin switches between the normal, highlight and dead materials. Behaviour, including the debug log output, should stay exactly as it is.

Right now the class keeps a private Texture field called `mainText`. The texture-setting method assigns it, pushes it onto `skinRender.material.mainTexture`, and logs its name. The three material-switching paths use it to restore the texture: normal, chosen with the rim colour, and death. Each swaps in its material and reapplies the stored texture when it is non-null, because, as the comment says, the highlight and dead materials are created without it. The field works correctly. The only problem is the name, which looks like "text" and hides the fact that it is the cached skin texture.

I'll rename it to `mainTexture`, which matches the Unity property it feeds. Since it is a private field, every use is inside this class. That covers the assignment, the push onto the material, the log call, and the three null checks with their reassignments. Renaming them all together is the whole job, and nothing outside the class should need touching. A shorter name like `tex` would be less clear, so I'll use `mainTexture`. Inside these methods it shadows nothing, because the material's own `mainTexture` is always reached through `skinRender.material`, so the two read unambiguously. The null guards and the log string stay the same, and so does the order of material assignment before texture reassignment. The check afterward is that the class compiles and that switching skins still keeps the texture and colours as before.